An order that is sent to the back office is stored with one status value, while the Sent tab and the order history are probably built on another. Stored, SendToBackoffice and OrdersSend all exist as separate values beside Sent and Incomplete. As a result, a sent order may not show up where the rep expects to find it. A sent order should appear on the Sent tab of the stored orders screen and in the history list, with its customer and total, however it was sent. The tests should check this through the screens a user actually visits.

The test with the licence check in its name sends a new customer and then posts the order through IRestService. It sets the returned order number on the order and stores it with OrderStatus.SendToBackoffice. It then calls the private ShowOrderLines method on OrderViewModel by reflection and checks the order lines screen. That test only proves the order is stored under its own status and that a hidden method can draw its lines. It never shows that a user can reach the order. A related test asserts Stored(OrderStatus.OrdersSend), so sent orders can end up under two different status values. Neither of them is Sent.

The cause is the status enum. Stored, SendToBackoffice and OrdersSend are separate members beside Sent and Incomplete. Any screen that filters on Sent misses orders saved as SendToBackoffice or OrdersSend. I want to keep those names because existing code and stored data use them, but point them at the real statuses: Stored becomes Incomplete, and SendToBackoffice and OrdersSend both become Sent. That seems better than renaming every call site or teaching each screen to accept several values. The enum then holds one meaning per state. Code that saves SendToBackoffice keeps compiling and now lands on Sent. Anything that switches on these members still needs a look, because aliased members give duplicate case labels. Any place that persisted the old numbers or compares them by name needs a look too.

With the statuses merged, the test for the licence-check path should follow the user instead of reflection. After storing the order, it opens navigation item 2 and expects StoredOrdersView. It then picks savedOrdersTabs item 2 and waits for customerName to read "Corner Shop". Next it opens navigation item 7 and waits until the top screen is a FlexibleListView whose description reads "Sent from this device". It taps sourceList item 0 and waits for a description other than that heading, which should be "Corner Shop". Finally it taps item 0 again and expects the amount to equal order.Total formatted with "N2". The earlier checks on the "N" customer code and the "SO-" order number belong to server behaviour, and other tests already cover that. So I drop them here and keep only what this test is about. The view returned by OpenOrder is no longer needed.

Timing is the main edge case. The history list, its drill-down and the tab contents load on their own schedule, so every text check waits through Until instead of reading once. The delete test has a hand-written loop that sleeps up to 100 times, 100 ms each, and then goes on silently if nothing was deleted. I replace it with an assertion on the Eventually helper, adding that helper to the test base if it is missing. A timeout then fails at the right line instead of at the Assert.Single after it.

The last test should assert Stored(OrderStatus.Sent), since that is now the single status for a sent order. It would still pass with OrdersSend because the two are equal, but naming Sent states the intent. Together, these tests should show that a sent order, whichever path stored it, is visible on the Sent tab and in the history with the right customer and total.